When the settings dialog's path check fails, the dialog stays open, but the database path, database type and speed are still written to the settings anyway. Nothing should be saved until the check passes. The autoload-setting read should also release its registry key.

In the dialog's closing handler, a false result from Settings_Saved() sets e.Cancel so the user can correct the path. Execution then falls through and stores DBPath_TB.Text into Properties.Settings.Default.DBPath, along with currentDBType and the Speed_CB value. So a rejected path is persisted even though the dialog never closes. I prefer returning right after setting e.Cancel over wrapping the rest in an else block, because it keeps the later code flat. The comment should say that nothing is saved until the check passes.

Separately, the method that reads the autoload value opens a registry key and never closes it. A finally block calling key.Close() releases it on every path, including the MessageBox error path. I still need to check how key is obtained: if it can be null, Close would throw inside finally. A test should confirm that a failed path check leaves Properties.Settings.Default.DBPath and DBType unchanged.